The scene-building code repeats the same two small set-ups by hand in many places. The first is a box collider sized w by h and lifted by half its height so it stands on the object's feet. It appears for the player, the training dummy, enemies, the gate door and trigger zones. The second is a child object with a UI Text on it. Every copy can drift, for example a wrong offset or a label set up differently from its neighbours. I want each set-up to live in one place and the HUD labels to come from the same source as the other labels, with the built scenes behaving exactly as they do now.

Right now the player, the training dummy and every enemy each add a BoxCollider2D, set its size to 1 by 2 and its offset to (0, 1). The gate door does the same with 0.5 by 3 and an offset of 1.5. The trigger zone helper uses width by 2 with an offset of 1 and marks it as a trigger. The rule in every case is that the offset's y is half the height, so the box's bottom edge sits at the object's position. Nothing enforces that rule. It only holds because each copy got the arithmetic right. I'll put it behind one helper that takes the object, a width and a height, sets the offset to h / 2, and returns the collider. Returning it matters because the gate stores it as ClosedCollider and the trigger helper needs to set isTrigger on it.

I could have the helper also take an isTrigger flag or a layer. The callers differ in too many other ways for that to pay off, though. Handing back the collider lets each caller tweak what it needs, and the helper stays at one responsibility. I'm also leaving it centred on x, because every current caller uses an x offset of 0.

The HUD has the same kind of repetition. Gold, the four shard texts, PressKey, NotEnough, LevelTime and each button's Charges all call Child(...).AddComponent<Text>(). The menu counters and the loading tip are moving to a shared Label helper. The HUD should use it too, so that any common text setup it does, or will do later, probably reaches these labels as well. Callers that attach a behaviour after the text, such as UpdateLevelTime, do it through .gameObject on the returned Text. It's the same pattern the loading tip uses. For the same reason, the counter helper in the menu code becomes generic over the component type, so the boost counter stops hand-building its own Text child. That call site also used to add its own "Indicator" CanvasGroup. The generic helper only adds one when the parent has none in its children, so I need to check that each boost node still ends up with exactly one indicator.

Edge cases are few. The sizes must come through unchanged: 1×2 with offset 1, 0.5×3 with offset 1.5, and width×2 with offset 1. Those all equal h / 2, so nothing should move. The object names passed in stay the same, which keeps any lookups by child name working. A helper that did more than AddComponent<Text> could change how these labels look. That needs a look, but it's the intended direction anyway. The other callers (enemies, gate, triggers, menus, the loading screen) switch over at the same time, so no hand-built copy is left behind.

For tests, the player, dummy and an enemy should each have a collider of size (1, 2) with offset (0, 1). The gate's ClosedCollider should be the door's 0.5×3 collider at offset 1.5. A trigger zone's collider should have isTrigger set and be width×2. On the HUD side, GoldText, all four ShardTexts, PressKeyText, NotEnoughResourceText and each button's textCharges should be non-null Text components on children with the expected names, and LevelTime should carry UpdateLevelTime.